In the marriage module's forced-divorce prompt, the local variable that holds the gold price array has a meaningless generated name, numArray1, which makes the cost-formatting code hard to read. It should be named for what it holds, with no change in behaviour.

The prompt reads the SysPriceVo row with id 0x11cc and takes its gold array. The first element is wrapped in NGUI colour tags together with the localized currency word from MarryControl_500, and that is placed into the MarryControl_100 sentence. The array is held in numArray1, a name that says nothing about its contents. I am renaming it to goldPrice and updating its one use in the format call. That is purely a readability change.

I am not restructuring the call. I could guard against a missing row or an empty array, and the comment above already notes that either one throws before the prompt appears. That would change behaviour, though, and belongs in a separate change. The rename stays local to this block, so nothing else needs updating. A test, if one exists, should confirm that the formatted message text is identical before and after the rename.